The bid details control on the transaction screen no longer builds against the shared enums. Those enums have been renamed to a consistent "e" style: table, document type, deal type and address-book class and entity members. This control still uses the old member names, so the project fails to compile. It needs to use the current names for the bid table, the bid documents, the brokerage deal type and the quick-added contact type. Opening an existing bid must still show its notes, documents, custom attributes and commission tab exactly as before.

This control ties each bid to shared services through enum values. It sets up the document grid with a table and a document type. It asks the commission logic whether the current user may view this bid's commission, and fills the commission tab if so. It quick-adds brokers and bidders as contacts. It opens fax cover sheets, reads and saves notes, and sets up the custom attributes grid. All of these except the quick-adds pass eTables.tblDealBrokerageBid, and the other calls use eDocumentTypes.eBid, eDealType.BrokerageSide, eABookClassTypes.NONE and eABookEntityTypes.Indivual. The shared enums now use names like eBidTable, eDocument, eDealTypes.eBrokerageDeal, eNone and eIndividual. The sibling finance and contact forms already use that style, so every one of those references here breaks the build.

The fix is to point each reference at the current member. One could add aliases with the old names to the enums so nothing here has to change. But the other forms are moving to the new names, and the misspelled Indivual and the singular eDealType would then live on as duplicates. I would rather finish the rename here so the whole solution uses one vocabulary.

Two mappings need more care than a rename. The first is the document type. The enum no longer seems to have a bid-specific member, and the quote control moves to eDocumentTypes.eDocument as well. So the bid document control becomes a plain document control with the "Bid" caption. I still need to check how SetupNewControl uses the document type. If it filters existing rows by type, bid documents stored under the old value could vanish from the grid. The second is the deal type passed to GetGeneralDealFromSpecificDeal. The old BrokerageSide is presumably the same concept as eBrokerageDeal. I should confirm their underlying values match, because the general deal that comes back decides the commission permission check.

The bigger edge case is numeric values. eBidTable is stored in the database. It is concatenated into the notes query's WHERE NoteTableUC_FK clause and assigned to NoteTableUC_FK when a note is saved. It is also probably the key the commission, custom attribute and document records use. If eBidTable's underlying number differs from the old tblDealBrokerageBid, existing notes, commissions and attributes will silently stop matching, and new ones will be written under a different key. I need to check the enum definition, not just its name. The same applies to eNone and eIndividual for contacts created through quick add.

Nothing else in this file should change. The control flow, the tab index used to show the commission page and the SQL text stay the same; only the enum members differ. I should search the rest of the solution for remaining old names. The processing schedule, notification, finance and contact forms are being updated alongside this one, and any leftover reference will keep the build broken. In the processing schedule form, eABookClassTypes.Client is left as is there. That suggests not every member was renamed, so I should check each name against the enum rather than assume a pattern.

A test should first pin down that the solution compiles. Then it should open an existing bid and confirm it still lists the notes, documents and custom attributes it had before. It should also check that a user with the right to the commission still sees the commission tab, and one without it does not. Saving a new note should write the same NoteTableUC_FK value the old code wrote. Typing an unknown name into the broker or bidder box should create an individual contact with no class and select it in the combo.